Today the level-unlock notice in the lobby does not follow the player's level. It should appear when a player actually reaches a level. A new player should see it once, on the first lobby after the battle tutorial, for what level 1 opens. A player returning mid-tutorial should go straight back to their tutorial step with no notice. A player who has finished the menu tutorial should see neither the notice nor the tutorial, and their stored progress should stay as it is. The level-gate types should also have real names, so callers stop passing bare numbers.

When the tutorial scene gets the server's answer that the tutorial is done, `_receiveAchieveCompleted` in `TutorialManager` copies `msg.progress` into `Wars_Values.p_data` and changes the scene to "Menu". It never touches the level. So the notice is not tied to the player reaching level 1. The lobby tests reflect this: each one simply enters the lobby with `EnterLobbyAndSettle` and expects the notice, whatever the player's progress. A returning player at progress 3 and a new player therefore look the same to these tests. Nothing checks that a finished player is left alone.

The notice already reacts to a level change. `Wars_Values.p_data.SetLevel(3)` in the lobby brings up "Officers". So the natural cause to hang the first notice on is the level the server hands back when the tutorial completes. I will have `_receiveAchieveCompleted` also call `SetLevel(msg.level)` before changing the scene. That is the real moment a new player reaches level 1. Another option is a "first visit" check on lobby entry based on progress. I am choosing not to do that, because it adds a second trigger beside the one level-ups already use, and the two could disagree. The answer message needs a `level` field, and the server handler has to fill it. I still need to check that part.

On the test side, the enum `WarsLvLimitType` is empty, and the tests cast `(WarsLvLimitType)1` and `(WarsLvLimitType)3`. I will name the members `DockArmor = 1`, `BattleMission = 2` and `Officers = 3`, and use them directly instead of the local constants. For the new-player path, I will add a helper, `EnterFirstLobby`. It logs in with progress 0 and level 0, waits for `TutorialManager`, sets `CurrentStep` to `Step.Step17`, and waits for `MainMenuPanel`. That way the notice arrives through the real tutorial-completed answer. The tests that expect the notice switch to this helper.

Accounts created by `MakeAccount` are already past the tutorial. They need `Level = PlayerState.StartLevel`, not just the done progress, so that other suites start at a realistic level. I think this is what keeps them from ever seeing the notice, and I need to confirm it. Suites that assert exact screen contents, such as the login one checking no message box appears, could then pick up stray changes, so they deserve a look.

A returning player at progress 3 should hear narration `Str(5104)` right after the lobby settles, and no notice title should exist. After clicking the officer and opening the armor panel, a due `CheckGuide` must stay silent while the menu is covered. Closing the panel should bring narration 5104 back. A player at progress 4 gets no notice, no narration, `Limit.IsNowInGuide()` is false, and the server still holds progress 4, so nothing is written back. For the new player, I also want to pin down that after opening and closing the armor panel, the notice still lists "Dock: armor" before it is confirmed. Closing another panel must not dismiss or rebuild it wrongly.

The level-gate test keeps its checks. `IsLevelEnough(DockArmor)` is true, and `IsLevelEnoughNoMsg(Officers)` is false without showing the error box. `IsLevelEnough(Officers)` is false and shows "Reach level 3 to unlock this.", and after `SetLevel(3)` the Officers unlock appears. These now run after a genuine first lobby instead of a staged one.